The dictionary of user directories, keyed by id, that setup checks has a misleading name, `infoByUserDir`. It suggests info keyed by directory when it actually maps fixed ids to directory objects. Readers of the setup routine get confused, so the name should state what it holds. Behavior must not change.

While ensuring user directories exist, the setup code builds a dictionary from fixed ids to `UserDirectory` instances: 1 is `BuiltInDirectory` and 2 is `LdapDirectory`. The comment there warns that id 1 must stay built-in because the web configuration points at it. The code then iterates that dictionary and compares it against `existingUserDirs`, which comes from `DB.UserDirectories_GetDirectories()` keyed by `UserDirectory_Id`. The name `infoByUserDir` reads backwards, because the keys are ids and the values are directories, not info. Next to `existingUserDirs` it hides the parallel between the two maps. I'm renaming it to `userDirsById`, which matches what it contains and mirrors the keying of the existing map.

This is a local variable used only in the declaration and the `foreach`, so nothing outside the method needs to change. The rewrite-on-mismatch logic and the fixed ids stay as they are. No new test is needed. Existing setup behavior should simply remain identical, and a build will confirm that no reference to the old name is left behind.